When FUN_02004704 returns through one of its indirect jump paths, the Thumb state is set from the low bit of R14 rather than from the address actually jumped to. This can leave the CPU in the wrong ARM/Thumb mode after the jump. The T bit should follow the jump target, as a real interworking branch does, so execution continues in the correct instruction set.

Both exits of FUN_02004704 (the indirect jumps at 0x0200473E and 0x0200474A) call IndirectJump on indirectNextPC and then TailJump. After that, each writes CPSR with bit 5 taken from ctx.R14 & 1. On ARM, an interworking branch takes the T bit from the branch target. Here the target is indirectNextPC, not the link register, and after TailJump R14 probably holds something unrelated. So whenever the target's low bit differs from R14's, the mode comes out wrong.

The fix is to derive the bit from indirectNextPC & 1 at both sites and keep the rest of the CPSR write unchanged, including the ~0x20 mask and the 255 field mask. I shouldn't reread ctx.R14 or the PC from ctx after the jump, because by then they may have been overwritten. The same pattern turns up in many other generated functions, each under its own local name for the target (targ0, switchValue, pcTarget and others). Those need the same correction. A test should jump from ARM to a Thumb target with R14's low bit clear, and the other way round, and then check bit 5 of CPSR.